The typed DataTable classes across the tax engine forms (T1231, T691, T1135, HST370_12, OnSup and others) each carry a block of boilerplate members that nothing in the engine relies on. These are the serialization constructor that takes SerializationInfo and StreamingContext, and the per-table typed helpers for creating, adding and removing rows. They add noise and bind the tables to the binary-serialization constructor pattern. The goal is leaner table classes with only the members the engine actually uses. Row construction through NewRowFromBuilder, the change events, column accessors and cloning should keep working as today.

Each of these T1231DataTable classes has a protected constructor taking SerializationInfo and StreamingContext that chains to the base and calls InitVars. It also exposes three public helpers: AddT1231Row wrapping Rows.Add, NewT1231Row casting NewRow to T1231Row, and RemoveT1231Row wrapping Rows.Remove. The same shape repeats in the T691, HST370_12, T1135 and OnSup tables. All of these are thin wrappers over DataTable members, so the typed surface adds nothing that callers cannot already get from NewRow, Rows.Add and Rows.Remove. The serialization constructor only matters if something deserializes these tables through the legacy formatter path. That path is something I want to stop depending on.

I am removing the members rather than regenerating the whole designer output. The tables are already partly trimmed: in some files Count and the events stay while AddXRow is already absent, and in one file AddT1135Row stays. A regeneration would reintroduce everything. I am leaving NewRowFromBuilder in place, because NewRow still has to produce the typed row. The row-changing, changed, deleting and deleted overrides stay too, along with Clone, InitVars and the indexer. In this file I am also keeping the Line1Column accessor and the this[int] indexer.

The main risk is callers. Any code that calls NewT1231Row, AddT1231Row or RemoveT1231Row, or the equivalents for the other forms, will stop compiling. I still need to search the solution and rewrite those call sites to use (T1231Row)table.NewRow(), Rows.Add and Rows.Remove. I also need to check whether anything serializes these tables with a binary formatter, since removing the constructor would break deserialization at runtime rather than at compile time. A test should build a table, create a row through NewRow and check that it comes back as the typed row. It should add and remove that row and check that the typed change and delete events still fire. It should also confirm that Clone returns the typed table.